The home screen's chat button should open and close the chat screen through that screen itself, not through open and close handlers that the home screen owns. If no chat screen is present when either step runs, the step should be skipped quietly rather than fail.

Today OnClickChatBtn passes the home screen's own OpenChat and CloseChat to openLvBPage for EPage.CHAT. The home screen therefore decides how chat is shown and torn down. I want that logic inside UI_Chat: a public open that calls Show(true) and a close that calls CloseAndDestroy. UI_MainBottom gets an accessor for the current level B page. It returns the UI_Chat singleton's object when mNowLvBPage.Page is CHAT or a UI_Chat exists, and its own gameObject otherwise.

The callbacks resolve UI_Chat from that accessor each time they run, not once when the button is clicked. The close step can run after the page state has changed, so it has to read the page at that point. When the accessor falls back to the bar's gameObject, GetComponent<UI_Chat> probably returns null, so I guard each call. It may be that reading Inst when the page is CHAT creates the chat singleton; I still need to check that. I also need to check whether OpenChat and CloseChat have other callers. A test should confirm three things: the chat screen shows on open, it is destroyed on close, and neither callback throws when no chat component is found.